Many activities start `MainActivity` for a re-login with the bare request code 1 and check for that same literal in `OnActivityResult`. The number is unexplained and easy to mistype or reuse for another purpose. Give it one shared, named meaning across the activities.

In this activity, when the server response says the session is invalid, the code clears the user through `loginHelper.ClearUsuario()` and starts `MainActivity` with request code 1. `OnActivityResult` then reloads the offers via `asyncGetImobOfertasDisputando` when code 1 returns a result of -1, or when any code 2 result comes back. Any other code 1 result calls `Finish()`. The same magic 1 appears across many activities, with slightly different result checks. Nothing ties the starting call to its handler except the matching literal.

I'm putting the value into a shared constant, `RequestActivityResults.RESULT_RELOGIN`, and using it on both sides in every activity that does this re-login. A per-activity private constant would leave the duplication in place. The value should probably stay 1 so behaviour does not change. The code 2 branch and the raw -1 comparison here stay as they are. A test should check that a re-login success still refreshes and a cancel still finishes.